The preview and inventory models use names that say something other than what the fields hold. A preview "body" is often the whole text of a plain file, and the markdown kind is named after skills only. Other records have similar mismatches. We want names that match the contents, used the same way in every model. Each preview should also state every field outright, so nothing is left to a default.

Today the folder reader builds a `SkillFilePreview` with the `SkillMarkdown` kind and the named arguments `ByteSize` and `Body`. For a `SKILL.md`, `Body` is the text after `SkillFrontmatter.Split`. For any other text file, `Body` is the whole file, so the name is wrong for that case. `Refused()` and `Preview(...)` pass only the kind and path, or add a size, and rely on defaults for everything else. The record's shape is probably changing in its own file: a general `Markdown` kind, `SizeBytes` and `Text` in place of the old names, and the trailing parameters probably no longer optional. So every construction here has to name all five values. A plain text file gets `Frontmatter: null`. A refused preview gets an empty path and nulls. A metadata-only preview gets its size and null text and frontmatter. I prefer explicit nulls to keeping defaults, because each call site then shows what it leaves out.

The same renaming runs through discovery (`IsLegacyCommand`) and the MCP reader (`HasHeadersHelper`, `HasOAuth`, `ConfigReadStatus.Missing`), and the plugin enablement call now passes its four settings layers as one collection. Bindings, serializers and tests that use the old names still need a look. Tests should pin down the following. Frontmatter in a markdown file goes to `Frontmatter`, and `Text` holds only the body. A plain text file keeps its full text and a null frontmatter. `SizeBytes` equals the bytes read. A refused preview has an empty path and no content.